The cross-tab's table-building code cannot join the engine build. It sits in its own namespace, declares a class the engine never uses, and refers to containers, hash maps and helpers by names that do not resolve. As a result, a cross-tab cannot be built from a data set at all. Its attribute lookup also does not follow the engine's rule for "attribute not here", so DATASET and the other cross-tab attributes are likely never answered. I want the code to compile as the engine's cross-tab class, so that rows sharing row and column keys sum into one cell.

Right now the file wraps everything in namespace oz.viewer and declares OZCrossTab deriving from OZObject. Nothing in the engine resolves to those. The bodies are written against readable names: OZVector, OZHashMap, OZLimit, OZPageItem, OZXCrossTree, OZXCrossNode, OZDataSet and so on. The engine's real types carry different names. The cross-tab class the engine instantiates is zdmZ, with base zbmZ. The node is zQmZ, the tree is ChatTree, the generic vector is zQuZ and the map is z1uZ. Until the file speaks those names it cannot be compiled in, and the cross-tab never produces cells.

I don't want to rewrite every method body in the engine's terse names. That would make the pivot and summary logic hard to follow and hard to compare with the comments explaining it. Instead I'm dropping the namespace and adding file-level using aliases, so OZLimit, OZPageItem, OZXCrossNode, OZShape, OZDataSet, OZCellShape, OZSummaryCell and the rest point at the engine types. The class becomes internal partial zdmZ : zbmZ. Generic containers can't be aliased open-endedly, so I'm writing the OZVector<…> and OZHashMap<string,double> spots out as zQuZ<…> and z1uZ<string,double> directly. That covers makeMainTitleShapes, the summary hashes, the nested label-shape grid, the summary-cell grids and the children vector in the row walk. The inner OZVector<OZSummaryCell> inside the two summary loops still needs a look so it resolves too.

The bodies call some members by names the engine classes don't expose, so small forwarding members belong on those classes. zQmZ needs getChildrenVector, getNumOfChildren and getNumOfLeaves, forwarding to its existing accessors. ChatTree needs getRoot and getVRoot. The title leaves go into the same tree, so the V root is just its root. zSmZ needs GetCellIDData over its cell-ID accessor. z9lZ needs mOwnerPage and mApp exposing the owning band and the template. Forwarding keeps one implementation per behaviour rather than copying logic into the cross-tab.

getAttr is a real behaviour fix, not a rename. It asks base.getAttr first and returns early whenever the result is non-null. The engine signals "no such attribute" with OZUtil.NOT_FOUND, which is probably a non-null object. If so, the early return fires for every name, and DATASET and the other cross-tab attributes are never reached. The fall-through branch also returns null where callers probably expect NOT_FOUND. So the guard should compare against OZUtil.NOT_FOUND, and the final else should return it. That also lets a base attribute whose genuine value is null be returned rather than treated as missing.

A few edge cases need care. setAttr builds the label-shape grid only when xzLbQ is false. The summary grid is sized by xBLbQ or xALbQ depending on whether the value is "2" or "1", and I'm leaving those sizing choices as they are. The row walk starts from the tree's root and iterates getNumOfChildren children. An empty data set means a root with no children, and the loop simply does nothing.

The test should build a real data set from a stream with REGION and MONTH as text fields and AMOUNT as a number. Rows would be East/Jan/1, West/Jan/5 and East/Jan/2, with REGION as the row pivot, MONTH as the column pivot and AMOUNT summed. It should pin that both East rows land in one cell holding 3 and West holds 5. It should also pin that the row keys come out in the order their pivot's sort type says.